Grid column loops in frmBUY040 cast DataGridView column collections to BaseCollection before iterating. This is odd, noisy and inconsistent with how collections are normally enumerated. The loops should read cleanly while still behaving the same: sort modes and sizing set on every column.

In frmBUY040 two loops walk grid columns. One goes over dgvHap.Columns and sets each column to NotSortable with AutoSizeMode None. The other goes over dgv.Columns and sets each column's SortMode to Programmatic, so header clicks don't reorder the query's rows. Both cast the collection to BaseCollection first. DataGridViewColumnCollection is already enumerable, so foreach works on it directly and the cast adds nothing. It only makes the code harder to read. The same pattern appears in frmBUY006, and frmTaxTrans_02 has a redundant IEnumerable cast on dgv.Rows, so I'm cleaning those up too.

I'm keeping the loop bodies as they are. That includes the second loop's object variable with an explicit cast to DataGridViewColumn, because it is behaviourally equivalent. The iteration and element type don't change, so behaviour should be identical. A quick check should confirm that every column in dgv is still Programmatic after setup, and that the dgvHap columns are NotSortable and not auto-sized.